The notification manager's keypad method is named just `Keypad`. The name reads like a property or a device handle, not an action, so callers such as the new-mail and event-reminder paths don't make clear that it flashes the keypad. The name should say what it does.

In the notification manager, `Keypad(Color one, Color two)` flashes the keypad in the two colours and then turns it off. It does this by passing `Chroma.Instance.Keypad.SetAll` to `Flash` and returning the task. The doc comment already says it flashes, but the name doesn't. At the call sites, `Keypad_NewMail` and `Keypad_EventReminder`, `new NotificationManager().Keypad(...)` reads as if it fetched something. I'm renaming it to `FlashKeypad` so the name matches the comment and the `Flash` helper it wraps. I could add a new method and keep `Keypad` as a forwarding alias, but that leaves two names for one action. As far as I know the only callers are these two handlers.

Behaviour doesn't change. The same colour pairs are passed, `ColorOneKeypad` and `ColorTwoKeypad` from `NewMailColorPair` and `EventColorPair`, and the returned task is still ignored. The other device methods probably deserve the same verb-first naming, but that needs a separate look. The build is the real check. A test, if one exists, should call `FlashKeypad` and confirm it still drives the keypad's `SetAll` through `Flash`.